The vector interpolation helpers in this namespace each store their result in a throwaway local called vec2 or vec3 before returning it. Similar clutter runs through related scripts: single-use locals, and names such as transform, offset, scaleRatio or _late that hide a member or misdescribe the value they hold. I want the code easier to read and review, with each value either used directly or named for what it is. Behaviour must not change in any way, including the existing handling of the Z component.

Each helper builds a new vector from per-axis calls and assigns it to a local that is returned on the next line. These are InverseFlerpVector2, FlerpVector2, InverseFlerpVector3, FlerpVector3 and FlerpVector3ZRestricted. The per-axis calls are InverseFLerp for the inverse variants and FLerp for the others. The local adds nothing, so I will return the constructed vector directly. The arguments stay exactly as they are. FlerpVector3ZRestricted still passes from.z through unchanged.

InverseFlerpVector3 needs care. Its declared return type is Vector2, yet it builds a Vector3, so the Z result is discarded by the implicit conversion. The summary comment says this is intended because Z is held elsewhere. Returning the Vector3 directly keeps that same conversion. I am leaving the signature alone, because changing it to Vector3 would change behaviour and would probably ripple into its callers. I am also not replacing FLerp with Vector3.Lerp or similar built-ins, since FLerp takes its own per-axis speed and the semantics would probably differ.

The same cleanup applies to the other scripts. In FindRect, the local transform shadows the component's own transform, so it becomes bgTransform. The raycast hit point is renamed hitPoint, the pinch delta becomes distanceChange, and the dispatched action becomes action. Single-use temporaries are inlined, such as the mouse-up flag, the mouse position and Vector3.forward in AngleSigned. The two colliders become rightCollider and leftCollider. None of this should change results. A test should pin that the X and Y outputs of each helper match the component-wise FLerp or InverseFLerp values, and that the Z-restricted variant keeps from.z.